Statistics actions recorded while a push to the server is still under way are lost. When the server answers, the completion handler clears every stored action and resets the count to zero. That includes actions queued after the request was built, which were never sent. Only the actions that actually went out should be dropped. Anything recorded during the push should stay queued for the next push, in order, so analytics such as purchases or retries are not silently lost.

Right now the push reads NumActions, builds the JSON list from the first numActions stored entries, and sets _pushing. OnPushCompleted reads NumActions again at answer time, deletes every ActionType/TotalTime/TotalTimePlaying/TimeStamp/ActionData* key up to that count, and sets NumActions to 0. If RecordAction runs between the send and the answer, the count has grown. The new entry gets deleted along with the sent ones even though it never reached the server. That's the loss.

I'll remember how many actions were sent in a field, _pushedActions, set next to _pushing when the request is built. On completion I compact the queue. Entries from _pushedActions up to the current count move down to index q − _pushedActions, copying all seven per-action keys. Then I delete only the now-unused tail indices, numActions − _pushedActions through numActions − 1, and set NumActions to the remaining count. I considered deleting the first _pushedActions slots and keeping a start offset instead. But every reader indexes from 0 to NumActions, and the push loop would need to change too. Shifting keeps the storage layout the same. The shift runs from low to high indices, so a source slot is always read before it is overwritten. When nothing was recorded meanwhile, the copy loop does nothing and the delete loop covers 0 to numActions − 1, which matches the old behaviour. I should check whether the failure path also needs _pushedActions reset, probably not, since it is only read on success.

The test should record an action in the same frame the server receives the push but before the answer is handled. Then, after completion, NumActions should be 1 and ActionType0 should hold the retry entry, while the server holds exactly the one sent action.